Default values and file names are hard-coded as string literals across the application. This file alone repeats "en-US" several times and also holds "log.txt", "errorlog.txt", "MinorEvent" and a literal internal database path in a log message. Other code spells out "conf.xml" and the "modules" directory in the same way. Changing a default means finding every copy, and copies can drift apart. All of these defaults should be defined once and shared, so each value is changed in one place. The behaviour users see, including the defaults written to a fresh configuration, must stay exactly the same.

Today the startup code seeds the main module configuration with literal defaults. When the global entries are missing, it sets the application log file to "log.txt", the error log file to "errorlog.txt" and the log level to "MinorEvent". The language setup uses "en-US" in four places. It is the culture when no language is stored. It is the fallback culture when building the stored culture throws. It is also the value written back to configuration in both of those cases. The debug message after the internal database loads holds a literal @"Resources\internal_database.dat". None of this is wrong today, but the same "en-US" appears in several spots, and other files repeat their own literals such as "conf.xml" and "modules".

I want one shared ApplicationConstants class that every file reads. The other candidate is separate private constants per class, as the configuration code already has with names like ModuleConfigurationTagName. That works for tag and attribute names that belong to one class. Application-wide defaults like the configuration file name are used in more than one file, so a per-class constant would just move the duplication. So I add DefaultLogFileName, DefaultErrorLogFileName, DefaultLogLevel, DefaultLanguage and InternalDatabaseFileName here. The other files use ConfigurationFileName and ModuleDirectoryName, while tag-level names such as ModuleConfigurationNameAttributeName and DictionaryValueTagName stay as class-local constants.

The values must match the old literals exactly. Existing users' conf.xml files hold these strings, and DefaultLogLevel must still be a level name the logger understands. The database log message is now built by concatenating InternalDatabaseFileName. The InternalDatabase.Init call still builds its path from the "Resources" and "internal_database.dat" literals, so the constant's value has to read as that same relative location. Otherwise the message will no longer describe the file actually loaded. Whether Init should also use the constant still needs a look. The catch branch behaves as before: it falls back to DefaultLanguage and persists it.

Tests should check that a fresh configuration gets the same three default values as before. An empty stored language should give an en-US culture and persist it. An invalid language string should fall back to en-US and overwrite the stored value. The configuration file should still be found as conf.xml in the user's Lanreren folder.